The logging code has a few leftover oddities that raise compiler and analyzer noise and confuse readers. These are an identifier written with a needless @ escape when opening the per-channel save file, redundant numeric casts in the FIFO-percentage display and the list scroll on the capture-limit stop, and a doubled semicolon. Tidy these up without changing any runtime behaviour.

In the save-file setup, `@str` is not a verbatim string. The @ only escapes the local variable's name, and `str` is not a keyword, so the prefix does nothing and misleads anyone reading it as a path literal. In the FIFO display, `(double)Cnt / 5.12` casts explicitly, but dividing by the double literal 5.12 already promotes `Cnt`, so the shown percentage stays the same without the cast. When logging stops at the capture limit, `TopIndex` is given `(short)(32767 - 1)`. The value 32766 fits in a short and widens back when assigned, so the cast adds nothing. Finally, `outwk.ToString(); ;` carries an empty statement.

I am dropping each of these in place rather than restructuring anything, because the aim is purely readability with identical output. The 512-entry buffer math and the message text "取込数制限で停止" remain untouched. Nothing elsewhere depends on these forms. A quick check is enough: the save file is still created under the same name, the percentage label shows the same text for the same `Cnt`, and the list still scrolls to the same index when the limit triggers.